CreateImageUrl builds image URLs whose query string does not carry the parsed app name and image name. It also throws on a null session token before it has checked whether the resource URI is an app resource at all. Its encoding is inconsistent too: the session token is fully escaped, while the domain key only has '+' escaped. The URL should carry the parsed values, each encoded exactly once, and a missing token should not crash unrelated requests.

Right now CreateImageUrl starts by calling Uri.EscapeDataString on imageRequest.SessionToken, so a null token throws before the resource URI is even looked at. Inside the app-resource branch it parses appName and imageName and puts them into a new imageRequestLocal, along with a DomainKey that has only '+' turned into "%2B" by replaceSpecialURLCharacters and the pre-escaped token. But the query string then comes from imageRequest.ToString(), the caller's original object, not from imageRequestLocal. So the parsed names and the escaped values never reach the URL. That is the real bug. If I only switched to serializing imageRequestLocal, the token and the '+' in the domain key would probably be encoded twice once serialization encodes its fields. The two encoders also disagree on which characters need escaping.

So I will serialize imageRequestLocal and copy DomainKey and SessionToken into it unchanged. That drops the early escape and the replaceSpecialURLCharacters helper entirely. Encoding then has to happen in one place, while the object is serialized. I still need to check that ImageFileRequest.ToString, or whatever builds that string in the related files, actually escapes every field. Otherwise values containing '+', '&' or '=' will break the query. Tests should check three things: the query carries the parsed AppName and ImageName; a domain key and token containing '+' and other reserved characters come through encoded exactly once; and a null SessionToken with a non-app resource URI returns null instead of throwing.